The BOM Excel export code no longer compiles against the newer NPOI library the project is moving to. The cell-styling code throughout the export classes still uses the older NPOI names for thin borders, centred alignment, bold fonts and the sky-blue header fill, and the newer library spells these differently. The export has to build again on the new library and produce the same sheets as before: thin borders, centred text, bold SimSun headers, the same title font sizes and the sky-blue header fill. Without this, BOM spreadsheets cannot be generated.

Every sheet builder in this file sets up its styles the same way. It creates an ICellStyle, gives it thin borders on all four sides with CellBorderType.THIN, centres it with HorizontalAlignment.CENTER and VerticalAlignment.CENTER, and sometimes turns on WrapText. It then creates an IFont whose Boldweight is (short)FontBoldWeight.BOLD, with sizes of 17, 18 or 20 points depending on the block. The header styles also set FillBackgroundColor to HSSFColor.SKY_BLUE.index. The shared headFont and dataFont are built the same way and use the "宋体" font name. None of this logic is wrong. It just uses the old NPOI spelling.

The newer NPOI renames these members. Border styles come from the BorderStyle enum with a Thin member. Alignment members are Pascal-cased, so Center. The bold weight is FontBoldWeight.Bold. The predefined colours are nested classes such as HSSFColor.SkyBlue, which expose Index rather than index. The old identifiers do not resolve any more, so every style block in the file fails to compile. That is the whole cause. Behaviour does not need to change.

I will do this as a direct rename at each call site. I could write a small helper that builds the "thin-bordered, centred, bold N-point" style, since the same six or seven lines repeat in nearly every method. But that would change structure and the order in which styles are created, in the same step as the library move. I would rather keep this change purely mechanical so a reviewer can confirm it means the same thing. Replacing the enums with raw numbers would also compile, but it would hide what is meant. Some sibling files in the same namespace write NPOI.SS.UserModel.CellBorderType.THIN fully qualified. Where a file already uses the qualified form I will keep it qualified, and the short forms stay short.

Things to check while renaming: Boldweight still takes a short, so the (short) cast on FontBoldWeight.Bold stays. FillBackgroundColor still takes the short colour index, so HSSFColor.SkyBlue.Index drops in as it is. The WrapText lines, font sizes, font names and the order in which headFont and dataFont are created all stay the same. That includes the block where the header style takes the caller's headFont before new fonts are created for the data style. This rename must not touch that ordering.

The same patterns occur in the other export classes in this namespace. They need the same treatment or the assembly still will not build. One of them also has a using CNCDataModel.NFile line that should go. After that I will search the whole project for any remaining CellBorderType, .CENTER, SKY_BLUE or BOLD references. I also need to check whether any other old-style NPOI member names are used beyond the style setters.

For testing, the point is that the output is unchanged. A test should build each kind of sheet into a workbook. It should then read back a header cell and a data cell and check four things: every border is BorderStyle.Thin, both alignments are Center, the header font's Boldweight equals the Bold value and its font name is "宋体", and the header FillBackgroundColor equals the SkyBlue index. It should also check that the title rows still use 20, 18 and 17 point fonts where they did before. A build against the new NPOI package is the first gate.